The delegate fields behind the lookup events in the BriroDor terminal have single-letter names: k, l, n, p, r, s, t, u, v, w and z. Code that checks, invokes or wires these lookups reads as "if l is not null, invoke l", and nothing says which lookup it is. The toolbar setup that guards against double-subscribing is especially hard to follow. Each backing field should carry a name that says which lookup it serves. This should be a pure readability fix, with no change to which handlers get attached or how the combos are filled.

Each event here, such as m_eventIssuerList, m_eventNSEDEBTIssuerList and m_eventGetECOINDIndicatorName, has explicit add/remove accessors. Each accessor forwards to a private delegate field with a one-letter name. The mapping has gaps and is not in order: m_eventGetECOINDIndicatorName uses z, while m_eventGetECOINDIndiaFrequencyName uses w. Callers elsewhere test and invoke those fields directly. One example is the toolbar wiring, which adds each handler only while its field is null. Others are FillIssuer, FillNSEDEBTComboInstrumentList and the econ-data fillers. Another spot copies n and p into locals before the null check. Every one of these reads as opaque letters.

I'll give each field the event's name with the m_event prefix swapped for m_del: m_delIssuerList, m_delGetCountryName, and so on. Then the accessor and its field line up at a glance. I'm keeping the explicit accessors and the direct field access rather than switching to field-like events. Callers need to null-check and invoke the backing delegate themselves, and the classes involved are probably partial pieces of one type. A field-like event would also be fine inside the declaring type, but it would change the declarations more than a rename needs to.

This is a rename only, so every reference has to move with it. That covers the accessors, the field declarations, the null guards in the toolbar setup, the Invoke calls in the fill methods, and the local-copy reads. Comments that name the fields, like the FillIssuer summary and the "ALL" note in the NSEDEBT issuer filler, should use the new names too. The declaration of t lives in another partial file, and the others are probably spread the same way, so I need a project-wide search for each letter. Bare k, s or u could easily be a local elsewhere, so I'll rename through the symbol rather than by text. I also need to check that no new name clashes with an existing member.

Behaviour must stay exactly the same. The same handlers are attached under the same null conditions, and the fills invoke the same delegates with the same arguments. The build should confirm that nothing still references an old name. A worthwhile test toggles the toolbar off and on and checks that each lookup handler is attached once. It should also fill the issuer and NSEDEBT combos and confirm the same items come back, with "ALL" first.